The host scene built in code is missing behaviour that the menus expect from the real scene. Player chips do not grow in or shrink out when they appear or disappear. The "Get the controller app" button has no device-button behaviour. The controller mode buttons (Phone, Joycon, Mouse) do not present themselves as selectable devices with a title and a description. Each of these pieces should behave like its counterpart in the full scene. Each mode's title should be its button label, and its description should be the text of the panel that mode opens.

Today this builder makes the PlayerChip prefab with only WidgetPlayerComponent. It makes ButtonControllerApp through Add<Button>, and it makes each controller mode button the same way, giving it a text label and an onClick that calls menu.SelectMode(i). The matching "Open" panels get a text label holding the mode's instructions and are then hidden. None of these objects carries the animation or selection components that other scripts probably look for, so those scripts have nothing to drive. That is the gap.

The fix is to create these objects with the extra components attached from the start. PlayerChip gets GrowAndShrinkEnableDisable next to WidgetPlayerComponent. The app button and the mode buttons are built with Obj and several component types, so the Button and ButtonControllerDevice, or the Button and ButtonSelectDevice, sit on the same GameObject. I then fetch the Button back with GetComponent<Button>. This keeps the helper style the rest of the builder uses. The other builders are gaining components the same way, for example FeedbackController, ButtonElementAnimations and SelectedModeComponent.

The hard part is ButtonSelectDevice's description. That label lives in the Open panel, which is built in a second Select after the buttons. I could merge both loops into one, but the menu keeps controllerModes and controllerModesOpen as separate arrays, and the existing two-pass shape matches that. So I change the second Select to take the index. Inside it I read the button array back with Get(menu, "controllerModes") and set "description" on button i. This relies on ordering. ToArray runs before Set, so controllerModes is fully assigned before the second Select starts. Both passes walk the same modes array, so the indices line up. The Open panel is still hidden after its label is wired. The description label therefore sits under an inactive object, which is probably fine as long as the component reads its text rather than showing it directly.

A test should build the scene and check the following. PlayerChip carries GrowAndShrinkEnableDisable. ButtonControllerApp carries both Button and ButtonControllerDevice. Each Mode button's ButtonSelectDevice has its title set to that button's own label. Its description is set to the label inside the Open panel with the same index, and Phone, Joycon and Mouse are not shifted by one. Clicking a mode should still select the same index as before.